Each test class in the worker test suite defines its own copies of the same helpers: reading a chest's inventory, counting an item in a chest, running until a worker finishes a round. The copies drift apart and make every test file longer. One shared set of helpers should serve all the test files, so that new tests can reuse them without copying.

In the eitr/frost tests, the class keeps a private Chest helper that gets a chest's Container inventory. Each assertion then reaches through recipe.m_from, recipe.m_to or refinery.m_fuelItem down to m_itemData.m_shared.m_name to count items. FarmerTests and MachineTenderTests carry near-identical private SharedName and Count helpers, and MachineTenderTests also has its own round-running loop. I'm moving these into one static TestWorld class that each file pulls in with a using static directive. Callers then keep the short names, and no file needs a class prefix. That is better than a common base class, which would tie the fixtures together and gain nothing.

For this file, Chest goes away, and the assertions call a Count overload that takes an ItemDrop, since the refinery's recipe and fuel hand back ItemDrops, not prefab names. The checks themselves stay as they are: no sap in the input chest, some eitr in the output chest, and fewer than 5 fuel left. So the test should pass exactly as before, and it needs no new test of its own.